The automated jobs that drive the building screen test zoom, view orientation, viewports, panel toggles, submodel grouping and steps. They miss several everyday features: the Model Info window and its part, lot and step counts; unlinking, relinking and releasing a shared submodel from the part panel; and the step list's show-by-step, filter and search buttons. The existing jobs can also begin while the loading progress window is still up, so their first clicks or key presses may land on that window instead of the screen. I want all of these covered and every job to begin only once the screen takes input.

Each job starts acting as soon as the harness hands over control. Zoom first waits for the camera distance to stop changing, and Orientation and Viewports wait for a current viewport. None of them checks whether a modal window is still up. After loading, the progress window probably lingers for a few frames. While it is up, UICamera filters event notification by tag, so a Job.Menu call or an Input.PressKey can be swallowed. That would explain flaky starts, such as Panels pressing Ctrl+B before the ground can react.

I will add one small helper that waits until UICamera.filterEventNotifyByTag is empty, and every job will yield it first. I could move this wait into the shared runner instead. Keeping it as the first line of each job makes the precondition visible where the input happens, and it leaves the runner alone for jobs that might not need it. A fixed frame count would be the other option, but it is a guess, and waiting on the actual filter is exact.

The Model Info job opens the window from the menu. The label is probably filled a frame or more after the window appears, so I wait for ModelInfoWindow.current to exist and its UILabel text to be non-empty. Then I check for "Parts: 2", "Lots: 2" and "Steps: 2" against the two-step fixture, and pass the full text as the failure message. To close the window I click the object that carries its UIEventListener, then wait until no ModelInfoWindow remains.

The submodel job needs its own fixture: sub.ldr holds two 3001 bricks and is placed twice in model.ldr. The job first confirms that both placements share one user-level submodel. It selects one placement and presses the unlink button on BrickInfo_SubModelSelectionView, after which the two models must differ. It selects both and presses link on BrickInfo_MultipleSubmodelsSelection, after which they must match again. Last, it selects one placement and presses the release button. That placement's two parts replace it in main, leaving the other placement beside them, so the job waits for three entries in SubLDrawPartsList and then waits for the save.

The step list job clicks StepList_ShowByStep and checks both the preference and the button's checked colour. The filter's starting state is not fixed, so I record IsChecked, open the config dialog, click "OnOff/On", and dismiss it through the OverlayShadowPanel shadow. I then check that the state flipped relative to the recorded value instead of asserting true or false. I wait a frame between the two clicks so the dialog can react. For search, I set the UIInput value, send OnKey with Return through UICamera.Notify, and check that StepList_SearchBox.SearchKeyword holds "3001".

These jobs look panels up with FindObjectOfType. The building scene used by the tests loads only a set list of named root objects, so "BrickInfo" and "StepListButtons" have to join "UI Root", "Viewports" and "Ground" there. Otherwise the lookups come back null. The new tests pin down visible behaviour: the counts in the info text, model identity across link and unlink, the part count after release, and the toggle, check and keyword state after the button presses.